Saving a rate, whether new or edited, with or without history, needs to be reliable. Each save should commit or roll back as one unit, with the SQL connection and transaction scope released in a consistent order. The other rate save routines should follow the same pattern.

In Zapisz, a TransactionScope is opened first. The SqlConnection is created inside it, opened, and used to run sp_stw_StawkaZapisz. Complete() is called only after the connection's using block has ended. So the connection is disposed inside an active ambient transaction, before the scope is marked complete. The connection enlists in the scope on Open, and its lifetime is not tied to the transaction's outcome. That ordering is fragile. I want the connection to be the outer resource, the scope to sit inside it, and Complete() to run as the last step within the scope while the connection is still open.

Opening the connection inside the scope keeps enlistment unchanged, and the return of vrcId stays the same. The same inversion is needed in the routines that call sp_stw_StawkaTechnologiaZapisz and sp_stw_ObiektStawkaZapisz, so every rate save behaves alike. A test should save a rate with history and read it back. It should also check that a value change carries through to the technology rate.